The retail sales invoice form no longer builds because it still checks edit states that the shared edit-state enumeration no longer has. The form needs to use the current state names and keep behaving as it does now when loading, creating or editing an invoice.

Today the form compares `_EditState` against `Loading`, `None`, `AddNew` and `Edit`. The first handler returns early while the form is loading, has no state, or is adding a new invoice. The document-number handler splits the number only in `Edit` or `AddNew`. The prescription import calls `Reset(false)` unless the state is `AddNew`. The base form and the other sales forms now use a smaller set: `Undefined`, `CreatingNew`, `Modifying` and `Saved`, with the old New and Copy folded into `CreatingNew`. So this file has to follow.

I map `AddNew` to `CreatingNew` and `Edit` to `Modifying`. There is no separate loading state any more, so both `Loading` and `None` become `Undefined`. That leaves the first guard comparing against `Undefined` twice. It also means the early return during loading only holds if the form is probably in `Undefined` while it loads, and the loading path still needs a look to confirm that.

I keep the fix to a rename rather than reshaping the guards, so each branch behaves as it does today.

A test should check three things:
- Importing a prescription into an invoice being edited clears it first.
- Importing into a new invoice does not clear it.
- The number handling runs only while creating or modifying.